The push notification handler for the regular and unactive calendar reward notifications opens the message box through an outdated window id. This does not match how the rest of the code refers to the message box window. The reward pop-ups should open the standard message box again, with their existing header and body keys.

In the notification handling switch, the NotificationType.CalendarRegular and NotificationType.CalendarUnActive cases both set openId to (int)WindowId.MsgBox. They then build a MessageBoxWindowData with the reward header key and REWARD_BODY_TOKEN. Other callers, such as the car-quest check and the manager-hire flow, now open WindowId.MessageBox, and the hire flow is also dropping the old MessageBoxWindow name. I am standardising on MessageBox, so MsgBox probably no longer exists or no longer points to the right window.

The fix is to use WindowId.MessageBox in both cases and keep the header and body keys and the rest of each case as they are. I won't add an alias in the enum, because that would let the old name spread again. I still need to check the rest of the project for any other MsgBox references. A test should check that both calendar notification types resolve openId to the MessageBox window and keep their header keys.